Under Mono, the main window's object grid breaks when it takes the focus while it is empty, for example right after the diary tree is rebuilt or when an entry has no objects yet. The grid should accept the focus without failing. Its context menu should still offer adding an object.

Today the tree rebuild loads `Entry.GetAllObjects(Guid.Empty)` and binds it straight to `entry_grid`. Selecting an entry node binds that entry's table the same way. The tables' default views keep `AllowNew` on. So when an empty grid gets the focus, the DataGrid tries to start editing the new-row slot. Mono's DataGrid then fails on the empty row list. Objects are never added in the grid anyway; they come from the menu. So the new-row slot is useless here. I could try catching the failure or deferring focus, but that treats the symptom. Switching `DefaultView.AllowNew` off on every table before it is bound removes the cause in both places.

The context menu decides what it enables on its own, probably from the selection. So "add object" should stay enabled and "edit" disabled for an empty grid, but that is worth checking. A test should focus the empty grid, click an entry, move focus to the tree and back to the grid, then pop up `ctx_EntryTable`. It should assert that `ctx_AddObject2` is enabled and `ctx_ObjectEdit` is not.